The Unix-timestamp helpers, ConvertLongToDateTime and the DateTime-to-seconds method, put each result in a local variable that is returned on the next line and never used again. The temporaries should go so the helpers read directly. Results, including truncation toward zero, must not change.

Both helpers build a 1970-01-01 epoch through TimeZone.CurrentTimeZone.ToLocalTime. One adds the given seconds with AddSeconds. The other casts TotalSeconds of the difference to long, which truncates toward zero. In each case the value goes into a local, dt or timeStamp, and the local is returned at once. That extra step only adds noise. Returning the expressions directly keeps the same type and the same evaluation, and the existing comments stay on the return lines. I am not touching the deprecated TimeZone API or the local-time epoch: changing those would change results, and this is meant to be a tidy-up only.

The same cleanup is going on in other utilities. There, redundant int and long casts are dropped and livecd becomes coolingScale. Those edits change no behaviour, and neither does this one. A test should check that the round trip of a timestamp through ConvertLongToDateTime and back gives the same value, and that fractional seconds still truncate toward zero.